The Decrypt method in MiriRia.Utils stores the decoded Base64 input in a variable named as if it held data to encrypt. That name misleads anyone reading or maintaining the decryption path. Rename it so the code says what it does, with no change in behaviour.

Decrypt takes a Base64 string and a key. It turns the key into UTF-8 bytes and decodes the input into a byte array called toEncryptArray. It then sets up a RijndaelManaged instance with PKCS7 padding, creates a decryptor and runs TransformFinalBlock over that array. The name is probably carried over from the matching Encrypt method. Here it is simply wrong, because the bytes are ciphertext waiting to be decrypted. I'm renaming the local to toDecryptArray and updating both places that use it: the TransformFinalBlock call and its Length argument.

This is a local variable, so no signature changes and no callers need touching. Nothing else in the method needs to change for the rename. A round-trip test is enough to confirm nothing moved: encrypt a string with a key, pass the result to Decrypt with the same key, and check the original text comes back.